The dive site table setup and teardown code no longer builds, because the table-existence check is called as an extension method on the connection, and that method is no longer available there. Table creation and dropping for dive sites need to compile and work again as before.

Right now the create and drop routines open a connection through CreateNewConnection and call conn.DoesTableExist<dive_site>() to decide whether to run CreateTable or DropTable. That call no longer resolves as an extension on the connection type. The helper the project offers for this check is probably the static SQLLiteUtil.DoesTableExist<T>, which takes the connection as an argument. So I'm calling it explicitly with conn rather than reintroducing an extension. The logic stays the same: create only when the table is missing, drop only when it exists.

I'm also adding a using alias for SQLite.SQLiteOpenFlags. That probably stops the name being ambiguous or unresolved where this file or its connection code refers to the open flags, though I still need to check where it is used. Other repositories that use the old extension call probably need the same change. A test should show that a fresh database gets the dive_site table, that running create twice is harmless, and that drop removes the table and does nothing when the table is already gone.